When a call in these command handlers fails, the error result sent back to the caller puts the whole exception text in sErrCodeMsg. That text includes the stack trace and any inner exception dump. Mobile clients therefore receive long, noisy strings full of internal frames where a short reason is expected, and those strings are awkward to show or store.

The caller should get only the exception's own message in sErrCodeMsg. sErrCode, errMsg and the server-side logging should stay as they are. The same behaviour should apply to every handler, not just this file.

Each public method here follows the same shape. It does its work inside a try. It catches a database exception first and then a general Exception, and a finally block follows. Both catch branches call Log.WriteLog with the exception and fill in the result. For the database branch, sErrCode is 2001 and errMsg is "数据库链接操作异常". For the general branch, sErrCode is 4004 and errMsg is the numeric error code. In both branches sErrCodeMsg is set to ex.ToString(). A comment near the top says so openly: the full exception text, including the stack, goes back to the caller.

That ToString call is the cause. Exception.ToString produces the type name, the message, the inner exception chain and the stack trace. All of it gets serialized into the response that a client parses. The full diagnostic already goes to Log.WriteLog, which probably records the complete exception, so nothing is gained by sending it over the wire as well. What the caller can actually use is the human-readable reason, and that is ex.Message.

I could write a shared helper that formats exceptions for responses, or trim ToString output at the first stack line. Both add machinery, and trimming depends on a text format that nobody controls. I could also blank sErrCodeMsg entirely, but some callers probably show or record that field, and an empty reason is worse than a short one. Replacing ToString with Message in each catch keeps every handler's shape intact. It is a one-token change per branch, and it matches how errMsg and sErrCode are already set inline. I will also reword the top comment to say the exception's message is returned, so it stays accurate.

There are edge cases. For a SqlException, Message carries the server's error text, which is what a caller would want. Wrapped exceptions lose their inner messages in the response, because Message is only the outer one. The log still has the inner detail, so that trade is acceptable. Message is never null for standard exceptions, so the serialized field remains a string. One general branch logs under typeof(BLPosOrderInfo) and sets errMsg to 4004 instead of the errorEr value. I am leaving that branch's other fields as they are and only changing sErrCodeMsg there as everywhere else.

The same pattern exists across the other command classes: the stock handlers, the report handlers, the order handlers, the site auth path and the ShouYing handlers. They all assign ToString to sErrCodeMsg on the same kinds of result objects. They need the identical substitution, or clients would see inconsistent detail depending on which endpoint failed. One of them has its own comment about "full exception text" going to sErrCodeMsg, and that comment needs the same rewording. I still need to search the remaining handlers for any leftover ToString assignment into sErrCodeMsg.

A test should force each handler into both catch branches, for example with a failing data call. It should then assert that sErrCodeMsg equals the thrown exception's Message and contains no stack-trace lines. It should also check that sErrCode and errMsg keep their current values, 2001 with the database message text, or 4004 and the numeric code. A further check that the logger still receives the exception object would confirm that diagnostics are not lost.